The method that builds the list of locations uses misleading local names. The query result over the practice table is named after GP stages, and the loop variable over session locations is misspelled. Both should read correctly so the method is easier to follow and maintain, with no change in behaviour.

The method fetches every row from [practice] where [auditflag] = 1 through _databaseConnector.FetchFromQuery and builds a Location from each row. The DataTable holding that result is called gpStagesListQuery, which suggests a different table and probably comes from copied code. Later, each entry of sessionLocations is appended to locations through a loop variable spelled sensionLocation. Neither name changes what runs, but both mislead whoever reads the method next.

I'm renaming the table variable to practiceListQuery to match the table it queries, and the loop variable to sessionLocation. I'm not restructuring anything else, for example swapping the loop for AddRange, because this is meant to be a naming fix only. Both names are locals, so no other code needs to change. There is no new logic to test. The existing behaviour, where locations holds the practice rows followed by any session locations, should stay the same.